When the co-registration runs without a job id, it wipes every row from the shared GCP and check-point tables, including points that belong to other jobs. A run with a blank job id should leave other jobs' rows in those tables untouched.

Right now the code sets a job filter on GcpTable, ResultTable and CheckPointTable, and then calls ResetTable on the GCP and check-point tables. The comment already says that no filter is set when JobID is blank. So in that case ResetTable runs on the unfiltered table and deletes every job's rows. Without a job id no points are written to those tables anyway, so there is nothing of ours to clear. The simplest fix is to skip both resets when JobID is null or whitespace. I could instead make SetJobFilter build some filter that matches nothing, but that would probably also change how later writes behave. The guard is more direct. I also want to extend the comment so the reason is recorded.

I leave the result-table clearing as it is. Whether its write is also unfiltered for a blank id still needs a look. A test should prepare a GCP table that holds one point with jobid "other", run CoRegApp with no JobID, and assert that the table still contains only that single row.